The test suite's shared scene-building helper has a one-letter class name, U. Every test calls it constantly: to reset state, build the common objects, add components, make game objects, boxes, buttons and message dialogs, simulate clicks and steps, and find the saves folder. A name like U says nothing about what the class does, so each new test file is harder to read and to write. I want the helper to have a descriptive name that every test uses. All tests must still build the same scenes and check the same things.

Right now ProfileTests builds the main menu's profile dialog through calls like U.Common, U.Add<T>, U.Go, U.Box, U.Button and U.Message. The tests then drive that dialog with U.Reset, U.Steps, U.Click and U.SavesDir. BuildingTests, LevelTests and CreditsTests use the same helper in the same way. Nothing is broken. The issue is readability: a reader meeting `U.Click(0f, -3f)` or `U.Box(_cp, 8f, 8f)` has to go and find out what U is. The class is really a stage for putting a fake scene together and driving it, so I'm renaming it Stage. Then `Stage.Add<s_Caption>("title", _cp)` and `Stage.Click(...)` read as what they are.

I considered a using-alias, either mapping U onto a new name or the reverse. That would keep both names alive and leave the cryptic one in circulation, which defeats the point. A plain rename of the class declaration and every call site is the honest fix.

The rename has to be purely mechanical. Each call keeps its arguments exactly as they are, in the same order:
- the names, parents, offsets and the trailing active flag on Go;
- the width and height on Box;
- the target and message string on Button;
- the "Cancel" input name on Click.

In ProfileTests this covers the Menu() builder and both facts. TheProfileDialogCreatesChoosesScrollsAndDeletesProfiles covers the Esc and outside-click handling, creation with a default and a typed name, choosing by LineY, scrolling and deletion. SaveDataRoundTripsGrowsOldSavesAndReportsBadOrMissingFiles is the second fact. Host stays as its own class; only the helper's name changes.

Beyond this file, the helper's declaration itself has to be renamed, along with its static members if anything refers to them through the type name. The same goes for every other test file that uses it: BuildingTests (its Location builder), LevelTests (Location and Started), CreditsTests, and whatever further test files exist. Still to check:
- whether any game-side type or any Unity stub type in the test project is already called Stage. A clash would either fail to compile or, worse, quietly bind to the wrong type through a namespace import.
- whether the helper is referenced in a string, a comment or a partial class declaration that a plain symbol rename would miss.

Edge cases are few because behaviour shouldn't move at all. Some calls rely on overloads, such as Add taking either a component or a Transform as its parent, or taking extra x/y offsets. Those resolve exactly as before because only the receiving type's name changes. Static state behind Reset, and the saves directory behind SavesDir, stay the same class members under a new name. Tests that depend on Reset clearing profiles between facts therefore keep that isolation.

No new test is needed. What pins this down is that the whole test project compiles with no reference to the old U left anywhere. After that, every existing fact should pass unchanged, including:
- the profile count and file assertions against the saves directory;
- the message captions for NoProfiles, DeleteProfile, ProfilesCount, BadProfile and ProfileNotFound;
- the building, level and credits scenarios.

A final search of the test sources for the old class name used as a receiver confirms nothing was missed.